The invoice class's error message is sticky. Once any operation fails, its error text is kept on the object, and later operations that succeed still report it. Callers that check the error after selecting, inserting, updating or deleting an invoice, or after updating templates or terms, can see a failure that belongs to an earlier call. Each operation should report only its own outcome: empty when it succeeds, its own message when it fails. Other classes that keep an error message the same way should behave the same.

Right now the invoice methods copy cData.ErrorReturn into sErrorReturn only when it is non-empty, and nothing ever clears the field. UpdateInvoices even carries a comment saying so. So one failure leaves a message on the instance, and every later call on that instance looks failed to a caller who checks the error afterwards. The methods that need fixing are the select by Invoice_ID, UpdateInvoices, DeleteInvoices, InsertInvoices, UpdateInvoicesTemplates, UpdateInvoicesTerms and SelectInvoices_ForPaymentsUpdate.

The code suggests two fixes. One is to assign the data layer's error unconditionally after execution. The other is to clear sErrorReturn when each public method starts. I prefer clearing at the start. It leaves the existing "copy if non-empty" blocks alone, and it holds however many data calls a method makes or whichever path it takes, so a method never reports an error left over from before it began. Once that reset is in place, the "never cleared" comment in UpdateInvoices is wrong and has to go. A failing call still leaves its message set until the next operation starts, which is what callers expect.

Other classes probably share the pattern: the report data filler, the invoice item search, the dashboard aging query and the recurring-invoice searches each need the same treatment. The recurring searches already get a DataResult, so there I can simply copy dr.ErrorReturn in every case. A test should force one operation to fail, then run a succeeding operation on the same instance and assert that the error is empty. A second test should confirm that a failure still sets the message.